The workbook's calculation mode (Automatic, Semiautomatic, Manual) lives in a field called `b` on an object typed as a style collection. That name says nothing about what it holds. It should be a clearly named calculation-mode property on a type that reflects its purpose, so readers and writers stay understandable.

The XML reader in this file maps the `calcMode` attribute onto `workbook.Styles.b`. It sets Manual for "manual" and Semiautomatic for "autoNoTable". Any other value, including unknown ones, becomes Automatic. The XML writer does the reverse: it emits `calcMode` only when the mode is not Automatic. The JSON-style serializer writes and reads a `calculationMode` property of 1 for Manual. All of these touch an opaque field named `b` on something typed `StyleCollection`, and that makes the code hard to follow.

The real problem is the holder type and the member name, so I'm changing both. The `Styles` accessor on the workbook and on its interface will return a `WorkbookCalculation` object. That object exposes `CalculationMode`. I'm keeping the accessor name `Styles` for now to limit churn, though it is probably worth renaming later. Every reader and writer has to switch to the new property in the same step, including any other users of `Styles.b` that still need a look. Behaviour must not change. Tests should check that "manual" and "autoNoTable" round-trip through XML, that unknown values fall back to Automatic with no `calcMode` written back, and that Manual round-trips through the serialized `calculationMode`.